Graphing measurements to Excel mishandles decimal values. A weight such as 151.5 or a temperature such as 98.6 is treated as text, so it is not plotted alongside whole numbers and the chart can be missing or wrong. Lab result export has a related flaw: a result like "5 H" begins with a digit, so it is treated as a number and then fails to convert, and whether a chart is drawn depends on the last row rather than on the whole column. Whole and decimal values should both be charted as numbers. A lab chart should appear only when every non-empty result is numeric.

In the measurements export, each value in the first measurement column is tested with int.TryParse. Only whole numbers like "120" pass; anything with a decimal point falls to the text branch. convert1 starts false and is set true when a value parses, which is what later decides whether numbers get charted. The second column uses the same int test after its empty check. So a weight recorded as 151.5 never reaches numberArray, even though System.Convert.ToDouble would have read it fine.

The cause is simply the wrong parse type. I'll switch both columns to double.TryParse and store the parsed dblOut directly, rather than parsing once to test and again with Convert.ToDouble to store. That also stops the two steps from disagreeing about what counts as a number. Whole values still pass, so PHQ9 scores behave as before.

The flag logic also needs fixing. Right now convert1 means "at least one value parsed", but a chart of mixed numbers and text isn't meaningful. I'll start convert1 as true and stop setting it in the success branch, so it stays true unless a value fails. I still need to check that the else branch in this method clears convert1, as the lab method's else branch does; otherwise the flag would never turn off. I'll also write the raw string into sFirstMeasurement on the numeric path, so the text array covers every row and not just the failures. That probably matters for whatever is written when the column isn't treated as numeric.

The lab export is worse. It tests only Substring(0, 1) with int.TryParse, then converts the whole value with Convert.ToDouble. "5.4" works, but "5 H" or "1-2" passes the first-character test and then throws during conversion. Testing the whole string with double.TryParse fixes both problems: "5.4" stays numeric, and "5 H", "<5" and "Negative" become text. The other problem is that convert1 is reassigned on every row, so only the last result decides whether the chart is drawn. I'd rather not change the meaning of convert1 inside the loop, so I'll add a textFound flag that is set in the text branch, and after the loop force convert1 to false if any text appeared. A single non-numeric result then stops the chart. The summary comment on ExcelLabs has to say that values are tested whole and that the chart needs every non-empty result to be numeric.

Edge cases: double.TryParse uses the current culture and, with default styles, accepts surrounding whitespace and thousands separators. So "1,000" would parse as a number, which seems acceptable here. A culture that uses a comma as the decimal mark would read stored values differently, and that is worth keeping in mind. Empty values keep going down their existing branches, which I'm not touching.

For tests, the measurement graph test should record a decimal weight beside a whole one, graph the "WT" type, and assert that both cells hold doubles (151.5 and 150.0) rather than strings. The existing PHQ9 assertions should keep passing unchanged. I'll factor the graphing steps into a helper that takes the measurement type and returns the worksheet, so I can call it once per type.